The project does not compile cleanly. In FBWrapper, the permission parsing uses lowercase FBPermissionStatus member names that do not match the enum's actual member names. Also, FriendList cannot be called without passing a callback. Fix the references and let callers omit the callback when they don't care about the result.

While parsing the permissions response, the code builds each FBPermission with FBPermissionStatus.granted or FBPermissionStatus.declined, depending on whether the status string equals "granted". Anything other than "granted" is treated as declined. The enum's members are probably spelled Granted and Declined, since that is what I plan to switch to. If so, the lowercase references are the compile error, and the fix is just to use the correct casing. The string comparison against "granted" is the server value, so it stays lowercase and the mapping logic is unchanged.

FriendList currently requires a callback. I'm giving cb a default of null, in the same spirit as the optional parameters being added to AudioManager's PlaySFX and PlayUISFX and to UINotificationView.ShowNotification elsewhere. That only helps if the body tolerates a null cb, so I still need to check every place FriendList invokes the callback and guard it. A test should call FriendList with no arguments without throwing. It should also confirm that a permission list mixing "granted" and other statuses maps to Granted and Declined respectively.